When an item is picked in the browser list, the full path is built from the current folder and the selected name in two separate places: once for subfolders and once for files. I'd like it built in one place so the two can't drift apart, with no change in behaviour.

Right now, when the selected item in listBox1 is a folder (its name ends with a backslash), `folder` becomes the trimmed current folder, a backslash, and the name with its trailing backslash trimmed, and then `Fill()` runs. For a plain file, a local `path` is built the same way but from the untrimmed name, and it is appended to `form1.label1.Text` when `Form1.param` is set. The two expressions are almost identical, so if someone fixes separator handling in one, the other can easily get missed.

I'll compute `path` once, right after the null check, trimming the name's trailing backslash, and use it in both branches. For files the name never ends with a backslash, so trimming changes nothing and the result is the same. The ".." branch will also compute `path` without using it. That costs nothing and keeps the logic simple. A test should check that opening a subfolder still sets `folder` correctly, and that picking a file still puts the same full path into label1.